Applications using the dock manager cannot react when a user closes a docked panel. They get no chance to veto the close, for example to prompt about unsaved work, and no notice afterward that the panel is gone. Closing should raise a cancellable notification before the close and a notification once it completes.

Today `CanClosePanel` only checks that the panel is non-null, so any close request goes through without the host being asked. After a panel's state changes, the handler ends with `UpdateAutoHideStrip` when needed and then `UpdateLayout`, with no outward notification. I'll expose a cancellable `PanelClosing` event and a `PanelClosed` event on the manager. `CanClosePanel` is already the gate the layouts consult, so asking there covers every close path without each caller raising the event. `PanelClosed` goes after `UpdateLayout`, so handlers see the final layout.

Edge cases: `CanClosePanel` apparently also guards re-showing a closed panel. When `panel.Closed` is already true the toggle means "show", so that must return true without raising `PanelClosing`. If no handler is attached, closing stays allowed. `PanelClosed` fires only when the panel actually ended up closed. The two event-args and handler types still need to exist elsewhere. Tests should pin down that cancelling keeps the panel open with no `PanelClosed`, that an uncancelled close raises `PanelClosing` and then `PanelClosed` once, and that reopening raises neither.